The host's entry files and tests refer to the design assemblies by bare numbers such as 021 and 024. Nothing in the code says what those numbers stand for, so a reader can't tell which assembly an entry opens without looking it up elsewhere. Every such reference should name the assembly instead, for example Infragistics.WebUI.WebCombo.Design, so each comment stands on its own.

This file's summary says it opens the small design assemblies "(021)" and "(024)". Two inline comments repeat those numbers above the combo entries ("combo-columns", "combo-dialog") and the "htmleditor" entry. The numbers are an outside ordinal that appears nowhere else in the code, yet the code already names the real namespaces: Infragistics.WebUI.WebCombo.Design.WebComboCollectionEditor and Infragistics.WebUI.WebHtmlEditor.Design. So I replace each number with the assembly name the entry actually constructs. I don't keep the number alongside it, because a half-explained code is still noise. The other entry files and tests get the same rewrite so the naming is consistent across the host.

Only comments change. The entry keys, the calls to Program.Window and host.ShowDialog, and the licence remarks stay word for word. I check each name against the type the entry instantiates. "Combo" maps to the WebCombo design namespace and "HTML editor" to the WebHtmlEditor one. This matters most where one comment covers several assemblies and the order has to match. There is no behaviour to test. A build is enough to confirm the file still compiles. A quick search for leftover parenthesised three-digit numbers in comments probably catches any file I missed.